In the issuing configuration window, switching the printer type can leave the port selection empty or invalid. This happens when the stored port is one the newly chosen type does not offer, such as COM2 for the Ticket printer TP 80. In that case the window should preselect the new type's first port, so the saved configuration always names a usable port.

A stored issuing configuration carries a PrinterPortId, and the port combo box is filled from the ports the selected printer type supports. Today, when the user switches type, the code probably tries to keep the stored port. If the new type lacks that port, the combo ends up blank or out of sync. For the ticket printer, the expected port list starts with USB and does not include COM2. When the stored port is not in the new type's list, the type-change handler should fall back to the first port of the new list. It should not clear the selection or insert a port that does not exist. If the stored port is in the list, it should stay selected. I still need to check how the port list is rebuilt when the type changes.

The test should pin down this behaviour. It stores COM2 on the Coding unit CU 400 configuration and opens the Issuing configuration window. Then it selects Ticket printer TP 80 and reads the port combo, which it finds by the COM1 entry. It asserts that the combo shows "USB". It presses Cancel before asserting, so nothing is saved. The same match between stored and shown values is tested for the customer display, which suggests checking what the window shows right after loading.